In a usual race there are no mushrooms along the track. The scene's world builder wires up a dummy mushroom generator, so the car has nothing to pick up. The money never rises during a race, and the mushroom quest, which is the main quest once NFL's callboard task is taken, cannot progress.

The race should spawn real mushrooms. There should be usual ones on the ground ahead, plus rain mushrooms that rise only while it rains. The car's collectable taker picks them up, each pickup adds one to the slot's money and counts as a step of the mushroom quest, and the slot keeps the money after a crash.

Right now the race scene's supply list sets "_worldBuilder._mushroomGenerator" to DummyMushroomGenerator, so no mushrooms are ever placed. The surface and powerup generators next to it are already real, with prefabs, sprites and presets filled in through the same path strings. The mushroom generator needs the same treatment. I will swap the dummy for a real MushroomGenerator that has its preset at defaults and a parent, and give it its two kinds of prefab, "_usualMushroomPrefab" and "_rainMushroomPrefab".

Both prefabs need the same wiring. Each gets a CircleCollider2D under the "/Prefabs" holder as a Transform. The collider is marked as a trigger and assigned to "_collider", and the prefab also needs "_sprite", "_smashAudio" and "_particles". Each also needs a "_recyclerSlave" with its own trigger BoxCollider2D, so the mushroom goes back to its pool once it falls behind the camera. Writing all of that twice inline in the big list would be long and easy to get out of step. Instead I will put it in a small helper next to Aspects that loops over the two kind names and uses Supplies.Join and Supplies.Under. After the loop it adds the rain prefab's "_preset" with Supplies.With, since only the rain mushroom has one. That helper is then joined into the list alongside Aspects and the vehicle entries. One thing to check is whether the prefab type names resolve correctly from the field types, because I am not naming them here.

The test should boot a slot into NFL with the landing in its Usual state and take the callboard's first task, then check that the main quest is NF_Mushrooms. Then it starts the race, with a fixed Random seed set at the test's start so the race is the same on every run. It drives for a while with RaceDriveTests.Drive, counting RainMushroomController.onCollect along the way. It should then assert that no faults occurred and that at least one rain mushroom was picked. The money should have risen by more than the rain count, which shows usual mushrooms were picked too. The quest's done step count should equal the money gained, capped at its required count. Finally, the test waits for the crash to return to NFL and confirms the saved money matches ItemManager's.